When a return from issue (RFI) or a return from direct shipment (RFD) is made for a lot-tracked part that was originally taken untracked, the lot popup lets the user convert the untracked parts into lots. If the user enters more lot quantity than was actually taken untracked, the save goes through silently: no message appears and lot records may be written anyway. Instead, the conversion should be refused, the user should see an explanatory message, and no lot rows should be created. That keeps lot tracking consistent with what was issued or shipped.

In the lot popup's save handling, the RFI branch calls issue.ConvertToTrackedParts(m_TranNo, m_StockInfoKey, arrJM), and the RFD branch calls receipt.ConvertPartsForDirectShipment with the same arguments. In both branches the return value is thrown away, so whatever the conversion reports, including a refusal because too many tracked parts were given, never reaches the code that decides whether to show a message. The fix I see is to assign each call's result to res, the same variable the surrounding code probably already uses for its other branches and checks afterwards. That reuses the existing error path. A separate validation in the popup would only duplicate the quantity rule the transaction classes already own.

I still need to confirm that res is inspected after these branches and that its failure path shows the message box and stops the save. I also need to confirm that the conversion methods return a failure before they write any PRTLTTN rows, and that they do not write first and then report. The message text the test expects, "More tracked parts were given than there are untracked parts.", has to come from those methods.

The test is one theory that runs for both RFI and RFD. It seeds a PRTTRNV row for transaction 2 that took 3 of L-1 untracked, saves a return of quantity 1, and checks that the LotTrackedPartPopup opens. It then runs ConvertParts and saves a single lot L100 with quantity 5. It asserts that exactly that message box appears and that the PRTLTTN count is still zero, which pins down both the message and the absence of side effects.